The in-game tests for J30's event places cover only the disco, and only up to the moment its scene loads with the invited friend and a new friend met there. Nothing checks that a place can be played to its end, that the summary shows the new friends, or that the player gets back home. The cinema with its photocall, the convention, the presentation and the wedding (including one called off because the friend is no longer engaged) are not tested at all. Each of these places should be covered end to end, because any of them can break without a test failing.

Today EventPlaceTests has one test, AcceptedInvitationLoadsItsPlaceWithItsGuests. It builds a character through the new-game editor by hand, waits for the house, turns off the tutorial and creates a disco event for a friend with a positive relation. It waits for OA_GoParty to be queued, sets up the door order and calls OnPlayerExitDoor. Then it asserts that "discoteca" loads, that the event is marked Assisted, and that a guest raised a level appears in GetNewFriends. It stops at that point. It never leaves the place, never looks at the EventComplete popup and never checks the way home. The other event types get no coverage at all.

Nearly all of that setup would be the same for every event, so I want a shared GoTo helper. It takes a factory that makes the event for an engine and a day, plus the name of the scene that should load. It reaches the house through PhoneTests.ToHouse and waits with PhoneTests.Until rather than repeating the editor clicks, and I need to check that both exist and behave the same as the code they replace. Once the event is made, the helper sets Payed = 1 and invites the friend. The old test never set Payed. I am assuming an event has to be paid for before it can start, so that needs confirming. The helper passes the friend back. Two more small helpers keep the tests short: Summary checks whether the EventComplete popup is active, and Home clicks its close button and waits for habitacio_marc_house0.

Each place then gets its own test. The disco test repeats the old assertions, pulling the party id from GetFutureParty since GoTo keeps the event to itself. It then clicks buttonLeave and checks that friend0/labelName in the summary shows the new guest's name. The cinema test starts at "Photocall". The player poses (PS_Pose), uses exit, then takes seat39 in "cinema" and checks PS_Butaca once isPartyOutside is set, waiting for the summary at the end of the film. The convention uses event data 6 through createEventInBD and checks that some friend has a consoleForSell with sellType > 0. The presentation loads sala_actes, runs on its own to the summary, goes on to "Photocall Eventos" and only leaves for home through exit there.

The wedding needs the most care. The friend has to be set to Engaged inside the factory, before AddWeddingEvent is called, and its day then overwritten. The factory assigns Day on the returned event, and GoTo sets Payed and Friends_ids on it and saves it. The test waits for "Cinematica Boda" and then for the house, since the cinematic goes home by itself. It checks that the relation becomes Married. In the same test, the friend is reset to Friend, a second wedding is made for the current day, and the test asserts that its row disappears from the event table and that no OA_GoParty is queued. That shows a wedding whose engagement has ended is called off, not attended.

Some of the waits are long on purpose, 4000 for the film and the presentation, because those run in real event time. The click paths for the circular menu, seat names and popup buttons come from the scenes. The radial menu path goes in one Menu constant so all the interactions share it. Any of those names could drift as the scenes change, so I have to check them against the actual scenes.

Getting these tests to pass may need fixes outside this file wherever a flow turns out to be broken. Examples would be the summary's friend list, the presentation moving on to the photocall, or the call-off of a stale wedding. Those places each need a look. Overall, the tests should pin down that each place loads, runs to a summary or cinematic, and ends with the player back at home.